The user-panel model decides whether to hide the user's name and image by comparing the disposition to a bare zero. Anyone reading it has to know which state zero stands for. If the enumeration's values are ever reordered, the panel will hide for the wrong state. The check should state plainly that only the anonymous state hides the panel.

Right now `DispositionVisibility` is `Visibility.Collapsed` when `disposition == 0`. C# lets the constant 0 convert to any enum, so this compiles. It names no state, and the comment only calls it "the zero disposition". I want the condition to name the anonymous member of `DispositionStates`. I prefer that over casting to int or keeping the literal with a better comment, because an enum reorder must not change the result silently. This sits alongside small tidy-ups elsewhere: unused locals, clearer names, and the session id kept as `uint`.

I still need to check that the anonymous member is the one whose value is 0. If it is not, this is a behaviour change, not a pure clarity fix. In that case the callers that pass zero need a look too. `Multiple` keeps its own handling for the text and the null user, and it still counts as visible. A test should show that the anonymous disposition gives `Collapsed`, and that every other state, including `Multiple`, gives `Visible`.